The UI test suite exercises articles and currencies, but nothing covers the banks directory, the bank accounts directory, or the default currency in program settings. Regressions can slip through unnoticed. Examples: a bank that is still referenced by an account getting deleted, an account saved with the wrong currency or bank, or a default currency that no longer carries into a new profit entry. I want end-to-end tests that drive these screens the way a user does. They should check what ends up in the database and what the forms show. This includes the refusal message when a bank in use is deleted.

The existing tests script modal forms through When<T>. Inside that, they set control values with Ctl, press buttons with Click, and answer message boxes with AnswerMessage. Articles and currencies are covered this way, but the bank, bank account and settings screens are not. Those screens rely on picker forms: the account editor opens the currency and bank lists, and the settings form opens the currency list. Every test that touches them has to pick a row in a ListView and press MenuItem_Select. I'll put that pattern into a small generic helper, Pick<T>(listName, index), so the account and settings tests don't repeat it.

The bank scenario needs several confirmations in a row. Editing asks Yes, and deleting asks Yes. Deleting a bank that is in use asks Yes and then shows an error that needs OK. Today AnswerMessage takes a single DialogResult and handles one box only. I'll change it to take params DialogResult[], default to OK when the array is empty, and re-arm itself for the remaining answers. Existing calls with no arguments or one argument keep working unchanged. The error text is appended to Messages, so I can assert Messages.Last() equals "Ошибка при удалении банка! Банк используется в справочнике банковских счетов."

Checking the default currency means opening a new profit and reading txtCurrencyABR. Reaching ProfitForm takes the nested SelectProfitArticleForm / ProfitForm / Menu("MenuItem_Profit") dance, and the period tests already spell that out inline. I'll move it into InProfitForm in the base class, plus a matching InCostForm, and rewrite those two period tests to use them. That keeps the nesting in one place rather than copying it a third time.

The bank test adds ПриватБанк and edits the second row's placement. It then snapshots the rows and checks both read "(Украина, г. Киев)". This is what the fixture data probably implies for УкрБанк, and I need to confirm it against the demo database. Next it deletes the new bank, which should succeed, and tries to delete row 0, which should be refused. After that only УкрБанк remains.

The account test creates "Депозит", number 777, with currency row 1 and bank row 0, and expects the stored ids 2 and 1. That assumes the list order matches the ids, which I should check against the seed data. It then renames the account, compares the ListView text with the table names, and deletes the account. The list should be back to the two current accounts.

The settings test picks USD and checks txtCurrency reads "USD (Американский доллар)". It also checks that MainCurrency holds one row with CurrencyID 2 and that a new profit opens with "USD". Then it clears the default and expects an empty table and an empty abbreviation. Because NewProfitCurrency cancels the dialog, no profit row is written, so later tests don't see leftover data.